In the PedigreeFamilyGame example scene, only the zebra father inside the "families" sequence has its stripes child renderer. The zebra father frames inside the two intruder places are built without it. Code in the game that fades or tints a member's child renderer therefore has nothing to act on when the zebra father shows up as the intruder. Every zebra father in the scene, including the ones in the intruder places, should carry the same stripes child so the intruder case behaves like the family case. A test with a seed that draws the zebra father as intruder should then pass.

Today PedigreeFamilyGame builds the families sequence by creating four members per family. When a member is named "zebra_father", it gets a "zebra_father_stripes" child, placed at a hard-coded -4, -3, which matches the first member slot. The intruder places are built through Frames with a callback that only adds a BoxCollider2D to each member. So intruder_0's zebra_father has no stripes child. The test now loads the scene with seed 22, asserts that the intruder is "zebra_father", and after half a second reads the alpha of "intruder_0/zebra_father_stripes". That lookup fails on the current scene because the child is never created.

I want one place that decides whether a member needs stripes, called from both builders. A small local function, Stripes, that takes the created member fits this. It checks the name and adds the child at the member's own transform position, not at fixed coordinates. The hard-coded -4 was only right for the families slot. Intruder places sit at x 5.5 and 7.5, so the child has to follow its parent. I could copy the if-check into the intruder lambda instead, but then the two copies would drift apart. The intruder callback becomes a statement lambda that adds the collider and then calls Stripes. The families loop just wraps the Obj call.

The name check still matters. In the intruder frames the member names come from splitting the family name on '_' and adding the member suffix, so only the zebra family's father matches. I should update the summary comment to say that every zebra father has a child renderer. The test also depends on the optional seed parameter in Scene.Load. The 0.8 alpha it expects comes from the game's fade behaviour, which I am probably not touching here but should confirm.